Calling DeleteChild(null) on our AUTOSAR domain objects is supposed to delete every child. Instead it stops after the first child member, so long names, descriptions, admin data, introductions, annotations and variation points stay attached. A null cascade should clear all children of the object, while deleting a specific child should still stop as soon as that child is found.

In DeleteChild, every branch is guarded by "objectToBeDeleted == null || <match>", so the null case is clearly meant to flow through all of them. Each branch then ends with an unconditional return, though. A null argument therefore enters the ShortNameFragments branch, calls ShortNameFragments.DeleteChild(null), and returns. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. The comment above the first branch even describes this early exit as the behaviour.

I'll make each return conditional on objectToBeDeleted being non-null. This keeps the one-child path exactly as it is: the first match clears the child and returns, and scalar children are still matched by reference. A null argument falls through every branch, and the last branch returns on its own. I prefer this to splitting the null case into a separate block, because it keeps the existing per-branch structure. The same fix has to go through the other implementation classes. Some of those use else-if chains, which have the same problem, so they need the else removed as well as the guarded return. The outdated comment also needs rewriting.

A test should call DeleteChild(null) and check that every scalar child is null and every collection is emptied. A second test should delete one specific child, say Desc, and check that only Desc changes and that a collection which also holds it is left alone.